The bullet move nodes in the firefx code still track their progress with old CompStatus names (Executing, Ignore, Termination, and Processing/Success in some actions) and import the game.ai.physic namespace. The status vocabulary is being unified into one set of names. These nodes need to move to it so the project builds again and every node reports running, finished and failed states the same way.

This move node sets ctx.status to Executing at start. On update it switches to Ignore when the lerp rate passes 1, or when the bullet reports stopped after the move. It returns Running while the status is still Executing, and Success otherwise. The other move nodes, the target-search node and the time-scale action do the same with their own mix of names, including Termination and Processing/Success. I am switching all of them to the unified names. Executing and Processing become RUNING, Ignore and Success become COMPLETE, and Termination becomes FAILURE. RUNING is spelled that way in the enum, so I use it as it is. The using for game.ai.physic also goes, since these files probably no longer need it.

This is a rename only. The timing, the lerp clamp, the stopped check and the mapping to BehaviorStatus must behave exactly as before. A test should pin that down for this node. The node should report Running mid-flight and Success once rate exceeds 1 or the bullet stops. The search node's once case should still report Failure. Other users of the old names still need a look.